Tearing down the business-object layer throws a NullReferenceException if any of its service servers were never created, for example when initialization fails partway or shutdown happens early. Disposal should tolerate servers that do not exist so cleanup completes cleanly.

The dispose path calls Dispose on eight server fields in turn: _CurveLoadingServer, _CurveReadingServer, _CurveWritingServer, _ExporterServer, _ExtractorServer, _OperationStateServer, _PersistenceProviderServer and _PrintConfigServer. It does this with no null checks, and the existing comment admits that it relies on InitializingServices having created every one of them. If initialization throws midway, or teardown runs before initialization, the first missing server throws. The servers after it are then never disposed, and businessObject is never set to null.

The fix is to guard each call with an explicit null check, which matches the style of the oneClickPrintLogic handling just above. The calls stay in the same order, and the businessObject release after them stays as it is. I'm not adding a try/catch around each call. An exception thrown by Dispose itself is a separate concern, and catching it here could hide real faults. A test should run disposal when none of the servers exist, and again when only some were created. It should check that nothing throws, that every server that does exist is disposed, and that businessObject ends up null.